The end-to-end skill test only proves the easiest path. A Mage learns First Aid to level 1, the skill lands on the first quick key, and the cast is checked. The test also skips real input: the skill window's handler methods are called directly instead of sending a press, drag and release through the button. So a wrong script or heal amount at higher levels, an off-by-index quick-key slot, or a broken touch path in the skill window would all go unnoticed. The test should level the skill twice through real taps, drop it on a non-first key by real touch, and confirm the level-2 cast and heal.

Today the test picks First Aid by calling OnCheckMagic on the second SkillButton in the tree. It then touches the add and point buttons once and waits until the magic level is 1 and the job's points are 0. For the quick key it calls OnButtonPress, feeds one synthetic DRAG event through m_Button.OnInput, and calls OnButtonReleaseOff. It checks slot 0, taps the bar's first key, and expects shells named "_M3001_E1002_" and a "20" heal text. Every level-dependent expectation is therefore the level-1 one, and every slot index is 0. A slot index that is ignored or hard-coded somewhere would still pass.

I want level 2 on the third key. Learning twice means repeating tap, add and point, and the selection has to be made again each time. As I understand it, the tree is rebuilt after each learn and then selects its first skill, which is Guard. Without a fresh tap, the second point would probably go to the wrong skill. I'll tap First Aid's actual button through FieldLogin.Touch rather than calling OnCheckMagic, so the selection goes through the same input path a player uses.

Inside the loop I wait only on GetMagicLevel(3) reaching the loop's level. The job points arrive in a separate push, so I wait for m_Jobs[2].point to hit 0 once, after both learns. Zero after two points suggests the Mage starts with exactly two. That is probably set up elsewhere and worth confirming, because if the starting points differ the final wait would hang. The server-side check becomes sera.MagicLevel(3) equal to 2.

For the drag I'd rather not mix direct handler calls with one real event. The PRESS, DRAG and RELEASE_OFF calls each build a POINTER_INFO with a ray pointing forward at a position, so I'll add a small local helper that does this. The press aims at the button's own position, and the drag and release aim at the third quick button's position. This tests that the button itself turns pointer events into the press, drag and drop-off logic, which the old direct calls bypassed. One thing to watch: whether RELEASE_OFF at the key position resolves the drop target the same way the old OnButtonReleaseOff did. If the drop is found by ray-casting, aiming the release at the key should work.

The later assertions follow from these choices. Slot 2 is compared between the server's sera.m_QuickKey and GData.QuickKey. GetQuickKey(2, ...) must return MAGIC_GROUP with group 3. The bar's m_QuickButton[2] is the key that gets tapped. The shells should now carry "_M3002_E1002_", which I read as the cast and hit scripts picked by level. The floating number should be "30", the table's heal for level 2. Both numbers depend on data that probably lives in the magic table and script assets, and they need a check there. The existing Shells()==2 and Shells()==0 waits, the full-HP check and the client/server HP agreement stay as they are.

The summary comment also needs updating: it should say the skill is leveled to 2 and dragged to the third key. The inline comment should list the tree as Guard, First Aid, Fire Bolt and explain the repeated tap. If Fire Bolt isn't in the Mage's tree yet, something else has to add it. Index [1] stays First Aid either way.